In the alarm settings save handler, the parsed alarm interval sits in a variable called `num`, which says nothing about what it holds. It should carry a name that matches its meaning. Nothing the user sees or that gets stored should change.

Right now `btnSave_Click` parses `txtAlarmInterval.Text` into `num`. Only if parsing succeeds and `num > 0` does it save `cmbAlarmChime.Text` as "AlarmChime" and `num.ToString()` as "AlarmInterval", then close the form. The comments already talk about "the interval", so the vague name makes the code harder to read than it needs to be. I'm renaming it to `interval` everywhere it appears in the method. That covers the `out` argument, the positivity check and the saved value.

The other settings form has the same pattern with `tbAlarmInterval`. I'll rename it there too so the two handlers read alike. Its inverted guard (`!TryParse || <= 0`) and its message box stay as they are.

This is a rename only. The comparison, the config keys and the stored text are unchanged. A test should show that saving a positive whole number still stores the same "AlarmInterval" value. It should also show that zero, negative or non-numeric input still saves nothing.